In test report mode, the home menu's Exit does not return to the main menu the way Analysis and Assessment do. The shell view model never reacts when test report mode asks to leave, so the user has no working way back to the menu from that screen. Exit in test report mode should ask the end-session question and then land on the menu. It should also clean up after itself on shutdown without creating the test report view model only to detach from it.

Right now, when ActiveScreenState becomes TestReportMode, the shell sets ActiveScreenStateVM to _testReportModeLazy.Value and does nothing else. Analysis and Assessment are handled differently: the first time each is shown, the shell subscribes to its exit request, guarded by _analysisEventSubscribed and _assessmentEventSubscribed. The handler then sets ActiveScreenState back to TelnoRenProgramStateEnum.Menu. Test report mode has no such hookup, so any exit request it raises goes unheard. The view side is being wired separately. TestReportModeMenu now subscribes to HomeMenu.ShowEndSessionDialog, shows the EndSessionDialog on the UI thread and passes the result back. The shell still has to answer the final ExitTestReportModeRequested.

I'll follow the existing pattern. I add a _testReportModeEventSubscribed flag and subscribe in the TestReportMode case the first time the lazy value is shown. The handler OnTestReportMode_OnExitTestReportModeRequested sets the state to Menu. Subscribing in the constructor would force the lazy to build early. Subscribing on every entry would stack handlers each time the user comes back to the screen. The one-time flag avoids both and matches the two sibling screens. In Dispose, I unsubscribe only when _testReportModeLazy.IsValueCreated, as is already done for Analysis and Assessment, and I update the comment to say so. The unsubscribe runs after _cds.Dispose(), so no late callback should flip the screen state during teardown.

A test should enter TestReportMode, raise ExitTestReportModeRequested, and assert that ActiveScreenState is Menu. It should then enter and leave a second time and check that the handler runs once per request, which proves there is no duplicate subscription. It should also check that disposing without ever entering the mode leaves the lazy unvalued. Whether ITestReportModeVM actually declares ExitTestReportModeRequested, and raises it after the dialog's callback, still needs a look.